The effects tests mostly check components the test builds itself: a bare camera with an edge highlighter, a loose water controller fed a new material, a standalone render-path camera. So they pass even when the game scene never carries these effects or wires them wrong. The display settings should switch the main camera's own effects, and brightness should also reach the iso camera. The edge outline should read the main camera's depth camera. The water should follow the sky's sun on the ocean block's material. Rain and snow should obey particle quality. The batcher should pick up placed objects by their layer. The tests should prove all of this on the real scene.

Right now most tests in this effects suite start from World.Empty and assemble what they need by hand. T2 loops over four edge highlighter variants, each on a fresh "Main Camera" with its own depth camera and a shader set by reflection. T3 adds ApplyRenderPath to a throwaway camera. T4 makes its own Light, a new Water material and a WaterSpecularController, and wires them itself. The settings test reads effects through Wiring.Get on the game object's fields, not from the camera. The batching test sets the placed object's layer by hand and expects the combined batch tagged "Default". None of this shows that the scene the game actually loads has the effects or wires them.

The scene builder is being extended to build the real thing. The main camera gets Antialiasing, SMAA, SSAOPro, vignette, BrightnessContrastGamma, ApplyRenderPath and an EdgeHighlighter whose DepthCamera is a child camera. The iso camera gets its own grading and render path. There is a Water root whose specular controller takes the Ocean block's material and the sky's light. Rain and snow carry a particle quality manager, the weather points at them, and the batcher's rmbLayer is the "Object" layer. The tests should now assert against that scene rather than rebuild it.

For settings I take the components straight off Camera.main and add a brightness preference of 20. The main camera and the iso camera, reached through the isoRtsCam field, must each hold a distinct BrightnessContrastGamma, and both must read 20. Checking that they are not the same instance stops a single shared component from passing. For edges I load PrefabEditor and require exactly one EdgeHighlighter-named component on the main camera, of type EdgeHighlighter. Its DepthCamera must not be the main camera, its target texture must be screen-wide, and the main camera's depth mode must include Depth. After calling OnRenderImage, the material's _CameraDepthTexture must be that same target texture, with no world errors. The loop over the old variants goes, since the scene only uses one.

T3 restarts the game under each quality level through StartWith. On Low, Camera.main.renderingPath must be Forward, and on High it must be DeferredShading. It still resets the quality level to 2 at the end. T4 finds the "Water" object and expects castingLight to be the light under TOD_Sky and waterMaterial to be the Ocean definition's material. It then rotates that sun and checks _WorldLightDir after two frames. One edge case: rotating the real sun changes scene state, but each test starts its own world, so I expect that to be harmless.

For particles, after the existing prefab checks I look at GameManager.Instance.RainSystem and SnowSystem. At that point both read zero max particles, probably because of the quality the test set earlier. I'm relying on that state and should check that it really is what leads to zero. Calling VideoController.ConfigureParticles with 2 must give rain a positive count. With 1 it must give a quarter of that, with snow matching rain. Integer division by four keeps that comparison exact.

In the batching test, setting the layer by hand hid whether placed objects really sit on rmbLayer, so I assert it instead. The combined batch now comes out tagged "Object", probably because it takes the tag from the batched objects. That needs confirming in the batcher before I pin it.